The driver code that builds placeholder OPC values and checks helper return codes is cluttered. It has casts that convert values to the type they already are, a stray double semicolon after reading the connection type, and bare `0` used as the success code in several `switch` statements. This makes the value-building blocks hard to scan, and it hides what the success cases mean. I want these spots tidied so the code reads clearly and success checks say what they mean. Runtime behaviour, including the values and qualities reported to clients, must stay exactly the same.

When the server is not in the WORK state, or an item is flagged `_IsUnknown`, the read path builds a default `OpcValue` with `OpcQuality.COMM_FAILURE` and `DateTime.Now`. Fifteen of those defaults are wrapped in a cast to the type they already have. There is `(int)0`, `(string)""`, `(int[])new int[1]`, `(byte[])(new byte[1])`, and the same pattern for the sbyte, UInt16, Int16, UInt32, float, UInt64, Int64, double and string arrays. None of these casts changes anything. They only add noise to a block that is already long and repetitive. After the `'Тип соединения'` property is read, `strConnectType = (string)prop.Value; ;` also has an empty statement hanging off it.

Separately, the switches on `reply` after a write, on `iReply` from `LoadLibraries`, and on `ret` from `GetDeviceVersion` all use a literal `case 0:` for the success branch. A reader has to know that 0 means success in the Pyramid helper's return-code convention. Using the named success code `RET_OK` makes each branch self-documenting. `RET_OK` is probably already declared alongside the other return codes. Before I rely on it, I need to confirm that it is a compile-time constant, since a case label requires one, and that its value is exactly 0. If it were anything else, these three switches would silently change meaning.

I considered going further and collapsing the repeated `if (_Status != Status.WORK || iAttr._IsUnknown)` blocks into a helper that produces the default per item type. That would be a real refactor, though, and it touches overload selection for `OpcValue`. I'd rather keep this pass purely cosmetic and easy to review. Dropping only the redundant casts keeps each call site recognisable and leaves the structure alone.

The main thing to check is overload resolution on the `OpcValue` constructor. A literal `0` is already `int`, `""` is already `string`, and each `new T[1]` expression is already of type `T[]`. So the compile-time argument types are identical with or without the casts, and the same constructor overload is chosen. The `new string[1] { "" }` initializer keeps its contents, so string arrays still default to a single empty string rather than a null element. I am not touching the `else` branches that copy `item._LastVal`. The success bodies also stay as they are: `item.UpdateSimpleWrite(0)`, setting `_PyramidHelperInited = true`, and the device-type handling after `GetDeviceVersion`.

Nothing outside this file should need to change, because no signatures move. I'll still search the rest of the file for other literal-zero success checks against helper return values. If there are more, I'll decide case by case whether they mean the same success code before converting them. The goal is consistency, not a partial rename.

A test should pin down that in a non-WORK state each item type yields a value of the same CLR type as before. That means `int` for unknown and signed-long scalars, `string` for strings, and one-element arrays of the matching element type, all with `COMM_FAILURE` quality. It should also cover the success paths with a helper stub that returns 0. A write should then call `UpdateSimpleWrite(0)`, `LoadLibraries` should set `_PyramidHelperInited`, and the device-version path should proceed into its success handling. A stub returning a non-zero code should still reach the existing error branches.